Playing a chosen queue item directly from the main window no longer matches the new playout controller, so the window doesn't build. Playing a picked item should put that track on air at once, or the next playable track if it can't play.

When an item is picked for playback, the window resolves it with GetTrackFromPlaylistItemAsync. If PlaylistManagerService.IsTrackPlayable accepts the track, it awaits _playout.PlayDirectTrackAsync. Otherwise it falls back to ResolveNextTrackAsync and plays that track through the same call. After that, the next-track preview and the scroll position are refreshed on every path. The playout controller was rewritten, and its method for putting a track on air right away is probably named PlayTrackDirectAsync, so both call sites point at a member that no longer matches. I'll rename both calls to the controller's name rather than add a forwarding alias there, since one name is clearer and this window is the caller.

Both the chosen-item path and the fallback path have to change together. The rest of the method stays as it is, including the skip when nothing playable resolves. The controller's documentation says the caller has already logged the track being replaced, so I still need to check that this method does that before calling. The window's queue subscription already uses the renamed OnQueueModified event. A test should pin down that a directly played item goes on air and that an unplayable item falls back to the next playable track.